The desktop program's main window builds its own module tree, favourite buttons and tab handling, duplicating what the shared desktop library now provides. It should use that shared main-window support so behaviour stays consistent and the window's code is smaller and easier to maintain.

The main window's code-behind in Csbehere.Main still pulls in the library's ButtonWithPopup controls, the app's AppClipboard, a SortDir alias and the CSBeHereRes resources. These probably serve its hand-made navigation tree, favourites popup and document handling. The Lantavex.UI.Desktop.MainWindow namespace offers a TreeViewModel, an IDocumentInfo contract and ButtonData. So I move the program-specific parts into small adapters beside the window. One wraps a LayoutDocument as a document. One is a tree model seeded from Modules.Items. One is a set of extensions for closing a tab without asking about unsaved changes. One is a favourites builder. The window then only needs the shared namespace, and the imports it no longer uses can go.

Access rules must not change. The tree shows every module when App.LoggedPersonId is null and otherwise only those passing Modules.ModuleAccessible. Favourites skip modules that are missing or not accessible. Tests should cover both login states, and tab closing with and without the ask-before-closing flag. I still need to check that nothing else in the window uses the dropped usings.